The data-access repositories (hold bills, shop details, special price types, customer due history, reward history and reward transactions, among others) do not build for the runtime the app has to target. The connections, commands and readers they use probably do not offer asynchronous disposal there, so every `await using` declaration fails. Please make the repositories compile against that target without changing what they do. Each method should still open its own connection, run the same SQL with the same parameters, return the same results, and release its connection, command and reader when it finishes.

Each repository method follows one pattern. It gets a connection from `DbConnectionFactory.CreateConnection()`, opens it with `OpenAsync`, creates a command, and for reads runs `ExecuteReaderAsync` and reads rows with `ReadAsync`. The connection, the command and the reader are each declared with `await using`, so they are disposed asynchronously in reverse order when the method's scope ends. `HoldBillRepository` uses this pattern in `UpsertHeldAsync`, `GetHeldAsync`, `GetByIdAsync`, `DeleteAsync` and `MarkConvertedAsync`. The other repositories use it the same way.

`await using` only compiles when the declared type implements `IAsyncDisposable`. On the framework we need to target, the ADO.NET types probably lack that interface, so each of these declarations is a build error. The query execution itself uses `OpenAsync`, `ExecuteReaderAsync` and `ReadAsync`, which the lines show staying as they are. So the problem is limited to disposal. I still need to confirm which runtime and connection type `CreateConnection` returns.

I plan to switch each declaration to a plain `using`. That keeps the same scope and the same reverse-order disposal, and only makes the dispose call synchronous. For a local SQLite database, which the SQL suggests (`datetime('now')`, `LIMIT 1`), disposing a connection or reader probably does no real I/O that async would avoid. Blocking briefly at the end of the method costs almost nothing. I am not choosing the alternatives. A small adapter type that adds async disposal would need a new type plus wrapping at every call site. Conditional compilation would keep two disposal paths alive. Moving the runtime forward is not the task here. Plain `using` is the smallest edit that keeps the code readable.

The edge cases concern order and lifetime, and converting `await using` to `using` one-for-one preserves both. In `ShopDetailRepository.GetOrCreateDefaultAsync`, a comment notes that the select reader is still open on the connection when the insert command is created and run. That stays true, because the reader's scope is not narrowed. I am deliberately not restructuring that method here. In `UpsertHeldAsync`, the early return after the update still disposes the update command and the connection. The insert path keeps its own scope. On `GetByIdAsync`'s null return, the reader, command and connection are still released. Exceptions thrown mid-method still trigger disposal, because `using` also runs in a finally.

The same change has to reach every repository that uses `await using`: `SpecialPriceTypeRepository`, `CustomerAmountDueHistoryRepository`, `ShopDetailRepository`, the reward history and reward transaction repositories, and the other files in the data layer. I will search the whole project for `await using`, including any transaction objects and files I have not opened yet. A single missed site keeps the build broken. No SQL, parameter names, timestamp formats or return values should change. Method signatures stay `async Task<...>` because they still await the open and execute calls.

The main check is that the solution builds for the intended target. Beyond that, a test should round-trip a hold bill. It should insert with a non-positive `HoldBillId`, update with a positive id, read the row back through `GetHeldAsync` and `GetByIdAsync`, mark it converted, and confirm it no longer appears as held. `DeleteAsync` should return 0 for an unknown id. Another test should run many calls in a row against a file database and then confirm the file can be deleted or reopened exclusively, which pins down that connections are actually released. `GetOrCreateDefaultAsync` on an empty table should still create and return the default shop row.